In the V1_0R19 setup model, a connector setup whose ProbeAssembliesSetup list was never assigned or deserialized still holds null. Cloning a single- or multi-element connector setup then throws a null reference exception, and so does cloning the phased array technology setup that contains them. Comparing a multi-element connector setup with a null list throws as well. Old or partial setups should clone and compare without crashing. A null list should stay null in the copy, and two null lists should count as equal. The outer phased array setup can still require both connector setups to be present.

ProbeAssembliesSetup on both SingleElementConnectorSetup and MultiElementConnectorSetup has no initializer, so it is null until something assigns it. Both Clone methods call Select on it directly, and MultiElementConnectorSetup.Equals goes on to its order-sensitive, position-by-position comparison once the ReferenceEquals shortcut fails. A null list on either side can therefore fault. The field comments and the comment in PhasedArrayTechnologySetup.Clone even state this as a precondition: each connector must have its list set. That pushes the burden onto every caller, and deserialized history data can easily lack the list.

One option is to give the field an empty-list initializer. I'd rather not do that on a versioned history type. It would make an absent list look the same as an empty one, and it could change how older data round-trips. So I'm keeping null as a valid state. In both Clone methods, a null list is copied as null, and otherwise each item is cloned as before. In MultiElementConnectorSetup.Equals, right after the ReferenceEquals check, I add a guard: if either list is null, the result is whether both are null. Null equals null, and null never equals a non-empty or even an empty list. The position-by-position comparison only runs when both lists exist. I also update the field comments and relax the comment in PhasedArrayTechnologySetup.Clone so it only requires the connector setups themselves to be non-null, which that method still dereferences. The single-element Equals, if there is one, still needs a look to see whether it has the same problem.

Tests should cover several cases. Cloning each connector type with a null list should give a null list. Cloning with a populated list should give item-wise clones in a distinct list. Equals on multi-element setups should hold for null against null, fail for null against an empty list in both directions, and keep its order-sensitive result for populated lists.